The DCT interface declares its members with short local type names (FAH, OZH, ECT) and marks itself with the PO attribute. Its siblings (CDO, BBF, IMonitoringService) are moving to the Pelvedor library types and its Preserve attribute. DCT should declare the same shared types, so implementations and callers agree on signatures and member preservation stays consistent.

Right now DCT takes FAH in VXT, OZH in JXT and ECT in NXT. It exposes SXT as a List of ECT and raises LGH with a sequence of ECT and NGH with a single ECT. It is tagged PO(AllMembers = true). The sibling interfaces use Pelvedor.ApplicationItem and Pelvedor.Services.ShakeInfo in the same slots, and CDO also uses Pelvedor.PropertyBag, all under Pelvedor.Preserve(AllMembers = true). DCT should do the same, so one implementation can match any of these shapes.

I'll swap each local name for the fully qualified Pelvedor type. That keeps the edit independent of using directives and avoids clashes with other short names in namespace A. I'm not renaming members, because callers use VXT, SXT and so on. Allowed stays settable and SXT stays get-only. Whatever implements DCT and subscribes to LGH and NGH probably needs the same type changes, so I still need to check those. A compile of the implementers is the real check. A test could confirm that the preservation attribute still keeps every member.